When comparing features between the left and right sides, any feature other than sound enhancer or tinnitus manager that exists on only one side makes the comparison crash with a null descriptor. A one-sided feature of any other kind should simply count as not different, so the comparison completes.

In this comparison loop, fl and fr are the feature descriptors for the left and right side. Sound enhancer names return true when either is null, and tinnitus manager names return false. Every other feature falls through to programdfsl[fl.IndexInStandardFeatures] and the matching right-side access. If fl or fr is null there, that dereference fails. The comment already admits this gap.

I'm adding a general null guard right after the two special cases that returns false. That matches the tinnitus manager behaviour and keeps the sound enhancer exception ahead of it, so sound enhancer still wins. I'm not folding everything into one check, because the two names differ in their results. The comment gets updated too. Tests should cover a one-sided ordinary feature, expecting false and no exception. They should also confirm that a one-sided sound enhancer still gives true and a one-sided tinnitus manager still gives false.